The blog setting editors store the result of GetBlogSettingValuesByID in variables with inconsistent, misleading names such as settingValue, result and entryID. That obscures what the value means when deciding between updating and inserting. Name it consistently and accurately in every editor.

In the rating settings save path, once BlogSettingID is positive, the code calls objBlogSetting.GetBlogSettingValuesByID(GetPortalID, BlogSettingID, UserModuleID). It stores the result in settingValue and calls UpdateSetting for each field when that is greater than zero. The sibling editors for Search, RelatedPost, Archive and BlogRoll repeat this pattern but call the same value result or entryID. From how it is used, the number tells whether values already exist for this portal, setting and user module, so it is probably a row count. It is not a setting value or an entry ID. I want to confirm against the data-access method that it really returns a count.

I will rename the local to count in this editor and in each sibling. I will not add a boolean helper, because that would reach past a naming cleanup. The comparison with zero, the arguments and the UpdateSetting calls stay exactly as they are, so behaviour does not change. No new test is needed. Existing save paths should still update when values exist and take the other branch when they don't.